When the menu camera starts while tilted slightly upward (an x rotation that Unity reports as something like 350 degrees), its pitch is clamped into the wrong angle instead of being kept as a small upward tilt. Starting from such an orientation should preserve the tilt, so the camera doesn't jump on start.

Today camRot.ClampAngle wraps an angle past ±180 by adding or subtracting 180. That shifts it by half a turn instead of a full one. Unity reports eulerAngles in the 0–360 range, so a camera pitched at -10 comes back as 350. ClampAngle turns that into 170, which is a different direction, and then clamps it to whatever max applies. The documentation comment even records that it wraps by 180, but nothing about that is correct for angles. A full 360 shift gives the equivalent angle in (-180, 180]. The check is still done once per side. That is fine for inputs in the 0–360 range. It also covers anything within one extra turn, which is what eulerAngles produces. The comment needs rewriting to say 350 reads as -10.

For the test, the world tests already exercise the MenuCamera. There I'll set the view's eulerAngles to (-10, 200, 0) and call camRot.Start again. After a short wait, I'll assert that x reads back between 349.9 and 350.1, meaning the -10 pitch survived start-up. This assumes the clamp limits include -10, which I'll still confirm in Start.